The tracking page's call-runner button sets its text through a roundabout two-step: it builds a TranslateExtension into a temporary and casts it to IMarkupExtension before asking for the value. This noise makes a simple translation hard to read. It should read as one plain lookup and resolve the same translated string.

Right now the call-runner button builds a TranslateExtension with Text "TrackingPage_CallRunner", stores it in callRunnerText, casts it to IMarkupExtension, calls ProvideValue(null) and casts the result to string. The local variable is used only once, and the interface cast probably isn't needed if TranslateExtension exposes ProvideValue directly. The forms helper makes the same simplification, so I'm treating that as a given. I'll still check that the direct call resolves to the same method, since an explicit interface implementation would make it fail to compile, and that the string cast still holds.

I'll fold this into one expression that still passes null as the service provider. The forms helper notes that this only works while TranslateExtension needs nothing from the provider, and that limit doesn't change here. I'm not turning the text into a binding, because that would change behaviour. A test should check that the button's Text equals the translated "TrackingPage_CallRunner" string.